The all-out attack gauge on the battle screen fills up to 100% and then just sits there: tapping it does nothing, so players can never actually use the attack they have charged. Tapping the full gauge between pulls should fire the all-out attack and play out its actions the same way a normal turn does. If the server refuses for lack of battle energy, the player should be told, and the machine should be usable again afterwards.

Right now BattleUiCtrl calls _AllOutAttackUiCtrl.Init() and otherwise only feeds the gauge its value. The gauge controller now keeps that value and calls _fullGaugeTapCb when it is tapped at 1 or more. The battle screen needs to hook that callback up in its init. Its handler should refuse to act unless _tmUiCtrl.IsSpinReady(), so a tap in the middle of a spin or turn cannot start a second flow. Before sending ClCvEventMgr.SendReqAllOutAttackEvent, I deactivate the machine so the lever can't be pulled while the request is in flight. I could have added a separate animation path for the attack. But the response brings back an _actionCvDataList, so handing it to StartBattleTurn replays it through the same machinery a turn already uses, and nothing gets duplicated.

On error I reactivate the machine, or the screen stays locked. For NotEnoughBattleEnergy I show the "not_enough_battle_energy" caption in _actionLb. Any other error leaves the label as it is. On success I push args._curAllOutAttackValue into the gauge first, so it empties before the turn plays. I probably need to check that StartBattleTurn reactivates the machine at the end as it does for normal turns. Tests should cover these cases: a tap while not spin-ready does nothing; the energy error shows the caption and reactivates the machine; and a success updates the gauge and starts the turn with the returned actions.